Two G9 behaviours have no test coverage today. A saved winged hat must still give the player its speed bonus at the start of a level, even when the selected model is not the winged one. The minor crystal power must enlarge the player briefly and then shrink them back. Regressions in either would slip through unnoticed.

The G9 rules in LevelTests are not pinned down. For the hat, I want a test that sets csGameManager.ActiveHat to "Winged" through Play's setup callback. It should then check that the hat is still active and that Player.Speed is 20 once the level starts. That 20 is presumably the base speed plus the hat's 4, though the base value still needs a look. The risk is that speed only gets applied when the winged model itself is selected, so the test deliberately leaves a different model selected.

For the crystal, I call Player.ActivateMinorCrystalPower directly. After Host.Run(30) the player's localScale.x should be 1.8. After a further Host.Run(150) it should be back to 1. I probably need to confirm the tick rate so that the 2-second window falls between those two samples. The scale values are compared exactly, so the power should set them directly rather than tween them. Only tests change here.